Several internal identifiers in the PC-POS library are misspelled, and the spellings don't match each other. Examples are the message-code constants for the SSP QR 724 inquiry and the ALDEFEN transaction inquiry, and the internal QR inquiry starter methods. Some internal methods are spelled differently from the public methods that wrap them, which makes the code harder to search and easy to misread. Please fix these spellings so internal names follow one consistent "Inquery" form and match the public API. The codes on the wire and the public method signatures must not change.

This class builds ISO messages for inquiries. Two of them set field 3 from misspelled constants: one uses `Common.SSPQR724Inauery` ("930000") and another uses `Common.ALDEFENTransactionIquery` ("395000"). The internal methods are also inconsistent. One is `PosStarterQRInqueyInit`, which is missing an "r". Two are `PcStarterinquery_QR` and `PcStarterinquery_QR_1`, with a lowercase "i". Meanwhile the public facade already exposes `PosStarterQRInqueryInit` and `PcStarterInquery_QR`. So the internal names don't line up with the facade, and grepping for one spelling misses the other.

I'll rename to the "Inquery" spelling that the rest of the code already uses. That means `SSPQR724Inquery`, `ALDEFENTransactionInquery` and `ALDEFENTransactionInqueryResponse`, plus `PosStarterQRInqueryInit`, `PcStarterInquery_QR` and `PcStarterInquery_QR_1`. I considered going all the way to "Inquiry". I'm not doing that, because it would mean renaming public methods, `TransactionType.QRInqueryTransaction`, and names callers depend on. Matching the existing public spelling keeps the fix internal. The constant values stay exactly as they are, so the field 3 processing codes sent to the terminal are unchanged.

Everything that references these names has to move together. In this file that's the two field 3 setters and the three method declarations. In the facade it's the calls through `_com` and `_network` for both Com and Network media. In Common it's the constant declarations, including the Response constant. Both media classes probably define these methods, so the Network side needs the same renames, and that still needs a look. Any use of `ALDEFENTransactionIqueryResponse` in response parsing has to follow too. While I'm there, I'll fix the `paymentTye` local in the message parser. Because these are all compile-time renames, a missed reference will fail the build. A test should check that the inquiry messages still carry "930000" and "395000" in field 3, and that the public QR inquiry methods reach the right media implementation.